The order screen's view model (and the partial files and sibling view models that share its helpers) calls its internal operations through generic "…CommandHandler" / "Handle…" names. Those names say which button triggers a method, not what the method does. Several call sites also rely on default optional arguments, so it is not clear whether a line is being opened in manual mode or as a drop. I want the helpers named for what they do: starting the order, completing it, calling the phone, adding customer photos, showing instructions, opening a line, scanning and refreshing details. Behaviour must not change.

Today the constructor wires several DelegateCommands to private methods named after the command. These are StartOrderCommandHandler, CompleteOrderCommandHandler, LaunchPhoneCommandHandler, HandleAddPhotoCommand, InstructionsCommandHandler and ScanBarcodeCommandHandler. The gravity-drop, manual-delivery and item-tap paths all go through DetailSelectedHandler. Some of those calls pass one argument, some two and some three, so a reader has to look up the defaults to know what mode a line opens in. PopulateOrderDetails is used by the partial files after splits, substitutions and meter changes, and its name hides that it is a refresh.

I am renaming rather than restructuring. The command wiring is fine as it is: the CanExecute predicates, the ObservesProperty hooks and the IsBusy/_isCompleting guard on CompleteOrderCommand all stay exactly as they are. The new names are OnStartOrderCommand, CompleteOrder, OpenPhoneCaller, AddCustomerPhotos, ShowInstructions, TapActionAsync, MODE_ScanRoute and RefreshDetailInfo. The reason for the odd MODE_ prefix on the scan method is unclear, but I keep it consistently at every call site. The terminal view model has its own InstructionsCommandHandler and LaunchPhoneCommandHandler, which become SpecialInstructionsHandler and CallTerminalCommandHandler so they no longer look like shared helpers.

For TapActionAsync I make every call pass all three booleans explicitly. A call with only the detail becomes (detail, false, false). A call with (detail, true) becomes (detail, true, false). The gravity drop stays (detail, true, true). The named-argument call changes to manual: false, isDropSale: false. This only preserves behaviour if the old defaults were false for both parameters. That is probably the case, but I need to confirm it against the old signature before making the change.

Every partial file and sibling view model that calls these methods has to be updated together, or the build breaks. That covers the wrapper methods StartOrder, CompleteOrderWhileBusy, LaunchPhone and AddPhoto, the photo prompt inside completion, the meter reconnect paths, barcode lookup, and the split and substitution refreshes. Comments still refer to PopulateOrderDetails and to requireManualConfirmation/promote, and those need a look so they do not describe parameters that no longer exist.

A test should confirm that the old behaviour is unchanged. Completing twice quickly runs completion once. The gravity drop opens the line only after confirmation, with both flags true. Manual selection opens with manual true and drop false. A barcode match opens with both flags false. After a split or substitution the details list is refreshed and the selection is found again by DetailRefId.